The test helpers for connecting a KNmMpfac client are split across two overloads, one of which threads out-parameters for the login data, error and result code. The login test calls that overload twice and creates two separate clients. The connection helper should be simpler, and the test should run its failing login on the same client it connected with.

Right now there are two Conectar methods. One takes a user name and returns datos, error and the login result through out parameters. The parameterless one wraps it with "ana" and asserts only that the result is 0. The ProgramLogin test uses the parameterized overload twice, so it builds two clients. It asserts 0 plus the echoed datos for "ana", then 1 plus "Falta el usuario" for an empty user. Only that test needs the extra overload, and having it makes the helper harder to follow.

I'll fold everything into a single parameterless Conectar. It creates the client, points Set_Appserver at localhost and the port, logs in as "ana", and asserts both the 0 result and that datos echoes back { "ana" }. That way every test using Conectar also gets the successful-login check. The login test then calls Conectar and, on the same client, calls ProgramLogin with an empty user, expecting 1 and "Falta el usuario". This also checks that a failed login after a good one on one client still returns the server's error. Other tests already call the parameterless Conectar, so they need no changes. They now also assert the echoed datos, which should hold for "ana".